The constant that sets how many days ahead festival data is checked and loaded says "three months" but holds 180 days, about six months. Anyone reading or tuning the lookahead is misled. The name should match the window it actually controls, and that window should be set in one place.

In FestivalServices the static THREE_MONTH is 180, and the loop that walks forward from five days before today, calling IsRecordMissing for each date, runs up to that count. Another service declares its own THREE_MONTH, also 180, beside ONE_MONTH = 30. Elsewhere, the code that builds festival cards asks GetFestivalByTime for olddt through olddt.AddDays(180), a hard-coded literal that happens to match. So the window really is about six months, and only the name is wrong. Changing the value to about 90 would shrink what users see, so I keep 180 and rename the constant to SIX_MONTH.

I rename it in both services. I also point the card query at FestivalServices.SIX_MONTH so the range lives in one place. Any other reference to THREE_MONTH will fail to compile, so the build catches stragglers, but reflection or string use would probably need a search. Behaviour should not change: a test can check that the missing-record scan still covers 180 days starting five days back, and that the card query still ends 180 days after today.